The summary comment on SaveStatusOfIndividualObject wraps unevenly: one line runs well past the width of the lines around it. It should be rewrapped to the usual width with the wording unchanged, so it stays easy to read in the editor and in diffs.

The XML summary above SaveStatusOfIndividualObject says it writes a StatusLog row for the current campaign only when the requested status differs from the object's newest row there. It notes that NULL and 0 count as equal through ISNULL(...,0), and that the batch returns the new IDRow or -2 when both statuses are NULL. The content is right, but the first sentence spills onto an overlong line, so the whole block wraps unevenly.

I only re-break the lines to match the surrounding width and leave every word as it is. That way nothing about the documented behavior shifts: the -2 case and the NULL/0 equivalence still read exactly as before. The method signature and body stay untouched. The same overlong-line problem shows up in a summary in another file, and I tidy it alongside a rewording of an inline comment about the double pak.Save. No behavior changes, so there is nothing for a test to pin down.